Callers working with meshes and points have to call FilterOutUnusedVertices and RoundedOffPoint3D as plain static helpers, with the class name in front. That reads poorly next to the fluent style the rest of the geometry helpers are moving to. The two helpers should be callable directly on a triangle list or a point. Existing call sites must keep working.

FilterOutUnusedVertices takes a triangle list and a point list. It keeps only the vertices that some valid triangle uses, renumbers them densely, and reports the mapping in v2v, with -1 for a dropped vertex. RoundedOffPoint3D rounds a point's coordinates to the given number of decimals. Both work fine, but neither can be called on an instance. Elsewhere Guide is becoming a static class, and ProjectedPoint3Ds, PlaneAlign and DirectionAlign are gaining a `this` receiver. The new MeshUtility leans on extension methods too. So I want these two to match.

The least disruptive fix is to add `this` to the first parameter and change nothing else. Existing static-style calls still compile and behaviour is identical. That only works if the enclosing class is static and non-nested, which I still need to confirm. I also need to check that no other extension named RoundedOffPoint3D on Point3D, or FilterOutUnusedVertices on IList<IndexTriangle>, is in scope, since a clash would make calls ambiguous. The null checks stay as they are, and an extension call on a null receiver still reaches them. A test should call both helpers in extension form, including on a null point, and compare the results with the static form.